The test helpers keep their own copies of the same loopback free-port probe. One is public on StubProcess, and the others are private in each test fixture. One shared helper is wanted, so fixtures stop duplicating it and the behaviour lives in one place.

In this file StubProcess exposes a public static FreePort. It starts a TcpListener on 127.0.0.1 with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. At least two other fixtures, the FTP/CED setup and the telemetry tests, carry private copies of the same probe, and the update-server fixture calls StubProcess.FreePort. I'm moving the helper into HttpStandIn in the Alvovio.Stubs namespace, deleting this copy and adding the using directive, which probably covers code that already uses HttpStandIn here. A stub-agnostic place suits the caller that wants a dead port better than hanging it off StubProcess.

Every caller has to switch to HttpStandIn.FreePort, and that includes DeadPort in the update-server fixture and the ports in the telemetry and FTP fixtures. I still need to search for any other StubProcess.FreePort users. The behaviour stays the same, including the small race where another process takes the port after Stop. The existing tests that rely on a dead port, such as the failed-ping queue test, should keep passing with only their FreePort call switched.